The main window of the GENRSA program no longer builds. Its source still refers to namespaces that the project does not provide. In the archive-handling path it also hands the processing configuration object to a path function that expects a file path. And it calls the archive manager as though it were a method. Until this is fixed, nothing in the program can be built or run, including the archive extraction and the loading of the archive label. I want the window to compile again, with archive mode still unzipping next to the configuration's ini file and loading the same archive as before.

When archive mode is detected with EstModeArchive, the window works out an unzip folder from Path.GetDirectoryName(ConfigTraitement). It empties that folder if it already exists, then builds an ExtractionDEFIS pointing into it. ConfigTraitement is the configuration object, which is not a string, so the compiler rejects those three calls. The intent is clearly the folder holding the configuration's ini file, and ConfigTraitement.FicIni gives exactly that. Using FicIni keeps the unzip folder where it was meant to be: alongside the ini, under Cst.Appli.unzipfolder. I prefer this over changing the signature of the path helpers or adding an implicit conversion on Config. A conversion would hide which property is the path.

Later, ChargerArchive and LibelleArchive both receive GestionArchive(). That is written as a method call, but GestionArchive is probably a type that exposes a shared instance. GestionArchive.Instance is the natural replacement, and it means both calls get the same object, so the label shows the archive that was just loaded. I still need to confirm that Instance is the accessor the archive library actually offers, and that it is not null this early in the window's life.

The using block lists namespaces such as CtlSejDgfN1, WinQuateviaLib, EpmsiUtils, QuateviaZipNetLib, WindowsFormsApp1 and the upper-case QUATEVIA.Pmsi.* ones. None of these resolve, and the file does not need them. I drop them and keep the ones that do resolve: GestionArchivePOP, Ini, Quatevia.Pmsi.Genrsa and the System namespaces. Other partial files of the same window carry similar dead usings, so they need the same cleanup. The remaining members they reference (configuration helpers, the About box, the environment checks, the message helper) have to exist somewhere, or the project still will not build. Removing usings here should not change behaviour, as long as no extension method was coming from one of them.

The main check is that the project compiles. Beyond that, a test should pin down the archive path. Given a configuration whose FicIni sits in some folder, the unzip directory must be that folder combined with Cst.Appli.unzipfolder. Any files already in it must be cleared before extraction. The archive label must be computed from the same GestionArchive instance that ChargerArchive used.